The shared enumerations for QuickBooks table names and database types are getting plain, consistent member names, and the SQL Server variant becomes an Azure entry. The billing rate class still uses the old prefixed names, so it will not build against the cleaned-up enums. It needs to use the new names, with Azure databases still written through the SQL Server path.

Right now BillingRates sets EnumTableName to qbTableName.qbBillingRate. SendResponseToDatabase switches on gDatabaseSchema.DbType using dbAccess, dbSQL, dbSQLServer, dbMySql and dbOracle. dbSQL and dbSQLServer both call SQLServerPopulate, and any other type writes nothing. Other classes spelled the same cases differently, for example DataExtDefs used dbSQLServer2005 and dbMySQLServer. That is probably part of why the enums are being normalised. The new Deposits and InventoryAdjustments classes already refer to members like qbTableName.Deposit, so BillingRates has to follow or the project stops compiling.

I rename each reference in place rather than keeping the old members as aliases. Aliases would leave two spellings alive and let the drift come back. The first SQL Server case becomes Azure and still calls SQLServerPopulate, so I also update the comment that names the shared path. The fall-through for unknown types stays as it is. Any other files that still use the old members need a look too. A test should build the project and check two things: EnumTableName resolves to the billing rate member, and each DbType, including Azure, reaches the right populate routine.